The computer-player tests don't test anything. The only case is an exploratory theory that replays ten seeds of two computers fighting and writes health and damage sources to the test output. It asserts nothing beyond the match starting. I want real checks on how computers behave in a match loaded through the Preloader. A computer should be set up for its level and go after an idle human and damage it. It should take hits from a distant shot, dodge away from a blast, and shield against a sword swing. Spectator mode should follow and switch targets and cameras, hide the UI, pause, and end with the fight deciding the winner.

Right now the file has a `Run` helper. It seeds `UnityEngine.Random`, builds two computer players from presets 0 and 1 with a given `ComputerLevel`, and forces a Spectator game with a 60-second limit. It then hooks `OnValueChanged` on each `PlayerHealth` and walks the stack trace to credit damage to weapon, projectile or map classes. `Explore` loops seeds 1 to 10 and only prints the result. That was useful for tuning, but it pins no behaviour and costs a lot of wall time. I'll replace it with focused facts and drop the `ITestOutputHelper` plumbing.

Setup should mirror what the custom game screen does. I'll have one `LoadMatch` that optionally takes a keyboard human as player 1, bound to the Rewired system player. The computers follow at Hard with their own health multiplier. `humanPlayers` and `computerPlayers` come from the counts, and `gameType` is Spectator only when there is no human. Mechs all use preset 0's body with weapons given as "left,right,shoulder,back". An empty name means no weapon, and a short list is padded with empty names. Seeding per test goes away because the test boot now calls `Random.InitState(1)` on every run, so random picks repeat.

The first fact checks the wiring. The computer's active AI type is the Hard entry of `AIReference.aiTypes`, the human has no `BaseAI`, and an `AIDangerCollider` child exists. The computer's `PlayerInterface` is inactive. It locks onto player 1, moves more than 2 units, and drops the idle human's health within 20 seconds.

The second fact covers reactions, and it exposes two problems in `BaseAI` itself. The danger sphere stops shots and beams aimed at the mech, so it has to go on the Ignore Raycast layer. A railgun shot from 30 away, beyond the sphere's 15, must still land. The escape dodge also passes a world-space direction, but the quickboost reads it in the mech's own axes. So a blast on its right could send it the wrong way until I convert the direction with `InverseTransformDirection`. To keep the test deterministic I set the Hard type's `reactionChance` to 1 and `trickChance` to 0. I spawn the Nova's explosion 6 units to the computer's right and expect it to have moved more than a sixth of a unit to its left after 0.3 seconds. For the shield, I wait until its animations can blend and it is within 14 units. It must not be guarding before the swing. A left click should then make either arm's `WeaponBlocking` report blocking within half a second, since a parry and a block both show up there.

The third fact runs two identical computers with a 90-second limit and half health, so a fight should finish well inside the limit. The spectator camera must point at the followed mech, judged by the angle to its position plus `lookHeight`. E, Q and the number keys switch the target. F3 and Z give a high camera, while C and F1 give a low one. H toggles the panel. Escape pauses with time scale 0, the target can still be changed while paused, and Resume returns to play. The match must then reach PostGame without the time-up panel, which shows a kill decided it. It must have a single winner who is still alive, a loser at zero health, and hits taken by both sides. The post-game header should read "PLAYER n WINS".

Other scaffolding probably needs adjusting alongside this. The spawn slots should sit 2 above the floor, since the mech's root is above its feet. The spectator prefab needs a `lookHeight`. Existing tests that placed mechs at height 0 or relied on a jump height will likely need their numbers revisited, and that still needs a look.